The copy constructor on ItemInfo names its argument "parametrInfo". The name is misspelled, unclear, and out of step with the doc comment, which talks about copying from a "source". I want the parameter to have a clear name that matches that comment, so the constructor is easier to read and maintain. Behaviour stays the same.

The ItemInfo copy constructor takes another ItemInfo and assigns each field from it. The fields are RecordId, ItemId, ShortMnemonic, LongMnemonic, Description, Description2, MetricUnits, FPSUnits, ValueType and Length. The parameter is called parametrInfo, which is misspelled and odd. Every assignment repeats that awkward name, and the summary comment above already says "the source". So I am renaming the parameter to source and updating all ten assignments to use it. Nothing else about the body changes. It is still a plain field-by-field copy.

This is a pure rename of a parameter. C# callers normally pass this argument by position, so they are unaffected. A caller that used the named-argument form parametrInfo: would break, though, so I still need to search the project for that before I finish. No other file should need editing. A test doesn't need to cover the rename itself. Still, a test that copies an instance and checks each of the ten fields, and checks that changing the copy leaves the source untouched, would pin down the constructor's behaviour.